On the Add Unexpected Item page, adding a second lot at a location that already holds a different lot works once. Adding that same lot a second time is accepted instead of refused, so stock gets a duplicate row. The location search should also list every location whose name contains the typed text, for example both aisles for "aisle". I want a repeated lot at a location to be rejected with the "The item already exists." alert, and a failed save to tell the user instead of failing silently.

In the save path of the stock adjust page, the duplicate check walks splitLocations. For an entry at the chosen location it sets alreadyExists by comparing lot numbers, then breaks out unconditionally. Only the first stock entry at that location is ever compared. Once Aisle B holds LOT-NEW, entering LOT-TWO a second time probably compares against LOT-NEW first, finds no match, stops, and inserts a second LOT-TWO row. The fix is to break only when a match is found. Keeping the early exit but guarding it with alreadyExists does that, and the surrounding loop stays as it is.

While I'm there, splitLocations can still be null when Save is pressed, as the existing comment says. Iterating an empty list in that case avoids a crash. When the save itself throws, the exception is only reported today. I'll also show a ZenAlert with the message, reset savePressed so the user can retry, and return early so the card refresh doesn't run on a failed save. The partial-name location search may depend on the page's property notifications. Having OnPropertyChanged also call the base implementation is probably what makes the bound list refresh, but that still needs checking against the page's bindings.

The UI test should pin all of this down. Typing "aisle" must list exactly "Aisle A Aisle B". Adding LOT-TWO with quantity 2 at Aisle B must succeed. Repeating it must raise an alert containing "The item already exists.", and Cancel must return to the popup. Afterwards the server's summed quantity for LOT-TWO at location 5 must be exactly 2, which proves the second attempt wrote nothing.